When a salary or bonus total report is approved from the result screen, the approval goes to the center as data type 99 with service 255, which is the local-tax case. It should carry the report's own type and its matching approval service. The result screens should also show which kind of transfer they are for.

Today FM_SIM10 builds the approval telegram with ServiceNum fixed at 255, and the record with SoDataSyu fixed at "99". The other FM_SIM forms do the same. That is correct for local tax, but the Kyuyo project reuses these screens for salary, bonus and combined reports, so a bonus approval is filed at the center as the wrong kind. I don't want each form to branch on the project. Instead the form asks the module for the data type and service. In Telmeza the module returns "99" and 255. In Kyuyo, the module cdz_GOM has functions of the same names that read the data type from 合計報告TBL, return 11, 12 or 21, and map those to 225, 235 or 215 (the service after each inquiry). Forms with the same fixed values need the same swap. I also show a bracketed transfer-kind label from vgs_FuriSyu on each result screen.

The test should take a bonus file through inquiry and approval, then check that the approval record starts with "112" and ends with " 235".